Two problems need fixing. First, when an amount is written out in words, the scale word ("milyon", "milyar", "trilyon") goes missing whenever the digit in that position is zero. A round amount such as ten million then reads wrong on the printed document. Second, when the list of existing documents cannot be fetched, the number series is treated as empty and saved as starting from zero, which can hand out duplicate or reset numbers.

Wanted: amounts read correctly in words, and a failed fetch leaves the counter and number untouched and reports the failure.

In the number-to-words routine, each scale word is appended only when three conditions hold: `kl` is not already at that level, `t` is not "0", and `ktp` is not 15. The `t != "0"` test looks only at the single digit at the scale position. So in an amount like 10,000,000 the millions digit is zero and "milyon" is never added, even though the group is not empty. I am dropping that test and keeping the other two. `kl` still stops the word from being appended twice, and `ktp != 15` still decides when the word is suppressed. What `ktp` tracks exactly is unclear, probably an all-zero group, so I need to confirm that guard alone keeps 1,000,000,000 from gaining a stray "milyon". The parallel converter in another file uses `y1 != "0"` the same way and needs the same correction.

In the numbering code, `GetDocumentList` can fail. When it does, `smm` stays 0 and the `fam == "2"` branch then stores the series as if nothing existed. I would rather not guess a fallback value. Throwing `Resultt.Message` sends control into the surrounding catch, so nothing after it runs and the stored counter stays as it was. This applies at both call sites in this file, and the `UserList` reads elsewhere need the same treatment.

Tests should check two things. First, 10,000,000 and similar round amounts include their scale word exactly once. Second, a failed list call leaves the stored counter and number unchanged instead of writing a zero-based series.